Several COM interfaces in the EvleDex interop declarations are missing their properties. A data stream's settings cannot be read or changed through the interface: multicast, encoder, coding, filter, volume, metadata filter, lip sync, protocol, key frame mode and media type. A device proxy does not expose its info, connection state, default timeout, media database, input and output collections, command processor or alarm state. The detector does not expose its device list, detecting status, duplicate-IP option or discovery mode. The load-balancing configuration is missing too. Callers need these members on the interface types, with the right dispatch ids.

Right now these interfaces declare only their methods. IDataStream has Stop; the device proxy interface has Connect, Disconnect and AcknowledgeAlarm; the detector interface has StopDetect and its ProgID filter calls; the statistics interface ends at GlobalStatisticsReset. The native objects do have these properties, so code holding one of these interfaces has to fall back to late binding or a cast to a class type to reach them. Because the interfaces are marked FDual, I want the interface types themselves to carry the members so that early-bound calls work.

Member order inside a ComImport interface sets the vtable layout, so I am not just appending. In IDataStream I put Multicast through KeyFrameMode (DispIds 1, 2, 3 and 8 to 13) before Stop at 14, and MediaType at 15 after it. In the device proxy interface, Info through AlarmState (3 to 14) go between Disconnect at 2 and AcknowledgeAlarm at 15. The detector's DeviceInfos, IsDetecting, EnableDuplicateIP and DiscoveryMode (3 to 6) come after StopDetect at 2. Each interface therefore stays in ascending DispId order, which is probably the native slot order. IDataStream has no DispIds 4 to 7. I am leaving that gap empty rather than guessing members for it, and that part of the layout still needs a check against the type library. LoadBalancingConfiguration has no known DispId, so I add it last, without one, and note that in its summary.

I am matching accessors exactly. DefaultTimeout is set-only. Info, ConnectionState, MediaType, IsDetecting and the collection properties are get-only. The stream settings and the detector's EnableDuplicateIP and DiscoveryMode are get and set. Filter, MetaDataFilter and CommandProcessor stay typed as object. Filter in particular stays loose, to match the IUnknown-typed argument that Stop takes. The implementing classes must declare matching extern properties and events with the same DispIds. The collection classes need their indexer at DispId 0 and Count at DispId 1. I am making those changes in the class files along with this one, and anything further still needs a look.

A test should read the DispIdAttribute values and the declaration order of each interface through reflection. It should check that the order is ascending by DispId, and that every interface property has a matching class property with the same DispId and the same accessors. That check has to cover DefaultTimeout as set-only. Against a live object, reading ConnectionState and Volume through the interface should return the same values as late-bound access.